The invoice CSV exports have several faults. A product or company name that contains a comma, such as "Cipla, Ltd", spills into extra columns and shifts every value after it. Lines with a blank expiry get a malformed date like "01--20" instead of an empty field. One export writes the invoice date with a two-digit year. Another has a header row one column shorter than its data rows. When an export fails on a machine whose date format uses slashes, the error log cannot be written at all. All of these should produce clean, well-formed files and working logs.

Each writer in this file builds a SQL query, reads it with a SqlDataReader and concatenates values with commas into one line per invoice row. Text columns such as ItName, CompName, manf and companyname go in through a bare ToString(). Any comma inside a name therefore becomes a column break, and a quote character can confuse whatever reads the file. Pharmaceutical company names often contain commas, so this is an everyday problem, not a rare one.

For the names, I want a small helper that leaves a value alone unless it holds a comma or a double quote. If it does, the helper wraps the value in quotes and doubles any embedded quotes, which is standard CSV. The sibling writer class needs the same behaviour for Manufacturer and Prname, so I am defining the helper once next to EscapeSqlLiteral and calling it from both places. I still need to confirm that this file's class can reach a private static member defined there, probably as part of the same partial class. I would rather not quote every field: downstream importers may compare unquoted values exactly, and quoting only when needed keeps the normal output byte-for-byte the same. Convert.ToString turns null and DBNull into an empty string, so missing names stay empty. Other free-text columns, such as batch or pack, may need the same treatment later, but the name fields are the ones known to carry commas.

The expiry expression is a logic slip that appears in every query here and in the other writers too. "E.Expiry<>'' or E.expiry is not null" is true for an empty string, because an empty string is not null. So a blank expiry gets concatenated into '01-' + '' + '-20' + '', which gives "01--20". A NULL expiry already falls through to the else branch, because the first test is unknown and the second is false. Changing the "or" to "and" makes both blank and NULL produce an empty string, while a real value like "0326" still becomes "01-03-2026". I am fixing it in every query that contains it, including those in the other files.

The vdt column uses substring(convert(varchar,E.vdt,105),0,9). Style 105 yields dd-mm-yyyy, which is ten characters. T-SQL substring starting at position 0 with length 9 returns only the first eight characters, so the year is cut to two digits. Length 11 from position 0 returns all ten characters.

In the writer that emits PDis, fDisp and BDis, the header omits fDisp even though each row writes it between PDis and BDis. Every column from BDis onward is therefore misaligned, and the header has one name fewer than the row has values. I am inserting fDisp at that position and correcting the comment about the column count.

The error-log file name comes from Convert.ToString(DateTime.Now) with colons replaced. Under cultures whose short date uses slashes, the name contains '/', which is not a valid file-name character, so logging fails exactly when something has already gone wrong. I will also replace '/' with '-' in every catch block in all the files. Tests should check the following. A name containing a comma comes out as one quoted field, and embedded quotes are doubled. Blank, NULL and normal expiry values give "", "" and "01-mm-20yy". vdt carries a four-digit year. The header field count matches the row field count. A log file name built under a slash-style culture contains neither ':' nor '/'.